The per-format codec handlers don't agree on what the per-load state object is called. The CLP handler uses LoadState, the raw handler uses CodecState, and the JPEG handler uses CodecOptions, all for the same parameter in CreateWriter, SavePage, ReadHeader, GetPageCount and CreateLoadState. The result is confusing to read and easy to get wrong when overriding the shared base methods. Every handler, the CLP one included, should refer to this state by a single consistent name with unchanged behaviour, so the overrides line up with the base class signatures.

In this handler, CreateWriter, CreateLoadState, GetPageCount, SavePage and ReadHeader all take or return LoadState. CreateLoadState returns null and GetPageCount returns 1, so the object is barely used here. Other handlers refer to what is probably the same concept by other names: CodecState in the raw handler and CodecOptions in the JPEG handler. The abstract members on the base codec type are being unified under LoadParameters, so every override has to change its parameter and return types to match. If any override is left behind, it fails to compile as an override.

This is a type rename only. I keep the parameter names (state, options) as they are, so the only body change is the local in the JPEG helper that creates a default JpegOptions. The bodies that forward the object, such as CurFormatHandler passing state to IcoFormatHandler, or JPEG casting options to JpegOptions, still work as long as JpegOptions derives from the renamed type. That derivation still needs a check. I could add an alias or keep the old names as shims, but that keeps three names alive, which is exactly the problem. A straight rename across all handlers is cleaner.

The rename also has to reach every other handler and any caller that builds or passes these objects, including IcoFormatHandler's ReadHeader, ReadDocumentHeader and WriteImage, and the JPEG helper that creates a default JpegOptions. A test should pin down that CLP still reports one page and that CreateLoadState still returns null. It should also round-trip a CLP save and read so the header parsing still behaves the same. Beyond that, a build that compiles all overrides is the main check.